When the contacts page is opened without a Referer header, for example from a typed address or a bookmark, it fails to load and shows an error instead of the contacts. The page should load normally whether or not a referrer is present.

While setting up the link texts, the page load stores where the user came from. It reads Request.UrlReferrer.AbsoluteUri and puts the result in Session["contactUrl"]. Request.UrlReferrer is null whenever the request has no Referer header, so reading AbsoluteUri throws and the whole page fails. An existing comment already says this. Typed addresses, bookmarks and some privacy settings all send no Referer, so this is a common path.

I'll keep the current flow and guard the read: when UrlReferrer is null, refUrl becomes null and null goes into the session. That means an absent referrer shows up as a null session value, which is what readers of "contactUrl" would get if the key had never been set. I still need to check that those readers cope with null, for example where they redirect back after adding a contact. I'll also shorten the comment so it only records why the check exists. The test should load the contacts page directly with no Referer header and assert that lblContacts shows the "Contacts" text.